The viewer tests each carry their own private helpers for common waits: answering a message box, waiting for a chat line, and waiting for an uploaded item to appear in an inventory folder. The same logic is copied between test classes and drifts. When a message box shows unexpected text, the test only times out with a vague "the message …" description and never says what was actually on screen. I want these tests to use one shared set of helpers so they read the same everywhere, and so that a wrong dialog fails with an assertion that shows its real text.

Right now this test class defines ClickMessageBox and ChatLine privately. ClickMessageBox waits until the Form_MessageBox window exists and holds a GUI_Label whose cText contains the expected text. Then it clicks the GUI_Button whose cText matches the button name and waits for the window to close. ChatLine looks up the Form_Chat window once, before it starts waiting, and then runs RunUntil until any label in that window contains the text. The texture upload helper waits with RunUntil until RequestItemList on Constants.FolderTexture has an item with the given name, then calls RequestItemList again to return the first match. The clothing upload helper in the other test class repeats that same wait-then-fetch pattern on Constants.FolderClothes.

The main weakness is diagnostics. ClickMessageBox makes the expected text part of the wait condition. If the dialog comes up with different wording, such as an error message instead of the friendship request, the loop spins until it times out and reports only that "the message …" never appeared. The text the viewer actually showed is lost. The second weakness is duplication: the inventory wait exists in at least two classes, and each class keeps its own copy of these helpers.

I'll move to shared helpers, which probably belong in the common viewer test base. The engineer working on this needs to confirm where they live. The first is AnswerMessageBox(button). It waits for any message box, presses the named button, and returns the box's text, so each call site becomes Assert.Contains(expected, AnswerMessageBox("OK")). The wait no longer depends on the wording, and a mismatch becomes an ordinary assertion failure that prints the actual text. The second is ChatLines(text), which returns a count instead of waiting. The caller decides when to wait, with RunUntil on ChatLines(...) > 0 and the same "the chat line …" description as before. Returning a count rather than a bool leaves room for later tests that check a line appears exactly once. The third is FolderItem(folder, name), which folds the wait and the fetch into one call so both upload helpers shrink to a single line.

There are edge cases to check. The old ClickMessageBox waited for the box to close after clicking, and the Remove Friend flow depends on that: the next RunUntil expects Bob's row to be gone. I still need to confirm that AnswerMessageBox also waits for the close. Otherwise a following AnswerMessageBox call could pick up the same dialog again. The old ChatLine read the chat window only once. If that window did not exist yet, the helper would probably fail instead of waiting, so the shared ChatLines should look the window up on each poll and treat a missing window as zero lines. FolderItem should keep using RequestItemList so it sees the refresh triggered by the upload callback.

Once the shared helpers exist, the private ClickMessageBox and ChatLine in this class are removed. ClickBarButton, FriendRow and the other local helpers stay as they are. Every message-box call site here (the friendship request, the remove confirmation, the short search term) switches to the assert form. The texture and clothing upload helpers switch to FolderItem.

The existing tests are the check. The friendship flow should still accept the request and see Ann online for Bob. Ann should still see "Bob Jones is Offline", after which the assertion that his row's ListSortBias is 1 still applies. Removing him should still take him out of both the list view and Manager.Friends.FriendsList. A search with "Bob" should still raise the "longer than 3 characters" box. It would also be worth confirming by hand that a deliberately wrong expected string now fails quickly with the actual dialog text in the message instead of timing out.